SingletonAuto<T> has its own copy of the find-or-create logic for its instance, separate from the one in Singleton<T>. The two can drift apart and may track different instances of the same T. SingletonAuto should resolve its instance the same way Singleton<T> does.

Today the Instance getter returns null if applicationIsQuitting is set. Otherwise it locks on _lock. If _instance is null, it searches the scene with FindObjectOfType. Failing that, it adds a T to a new GameObject named after the type. That is probably the same work Singleton<T>.Instance does, but kept separately, so a bug fix in one would not reach the other. I will keep the quitting check and have the getter return Singleton<T>.Instance, so there is one lookup path.

The lock is no longer needed here, so I am setting _lock to null. I still need to check that nothing else in the class locks on it, because lock on a null reference throws. I also need to check how the local _instance field is used elsewhere, for example in destroy or quit handling. It is no longer assigned in this getter and may now disagree with the instance Singleton<T> holds. The doc comment promises a new GameObject when none exists, and I have to confirm Singleton<T> really creates one. A test should cover three cases: Instance returns an existing scene object, creates one when none exists, and returns null once the application is quitting.